When a power setting is written with a string value, the size passed to the power API leaves out the terminating null, although the API expects it to be counted. String settings such as "Sleep" should be written with the correct size, so the stored value is complete and properly terminated.

Right now, when value is a String, bufferSize is valueString.Length * sizeof(Char). That means "Sleep" is reported as 10 bytes. StringToHGlobalUni writes 12, because it appends a null character. The comment already admits this mismatch. The API asks for a size that includes the terminator, so we hand it a buffer that is properly terminated but report it as shorter than it is. The stored string can then end up unterminated or truncated. Non-string values go through Marshal.SizeOf(value), and I leave that path alone.

The fix is to compute (Length + 1) * sizeof(Char). That matches exactly what StringToHGlobalUni allocates and fills. I won't use a different marshalling call, and I won't keep the old size and pad somewhere else, because the buffer is already correct and only the reported length is wrong. I'll also update the comment so it says "Sleep" is 12 bytes.

An empty string should now report 2 bytes, which is just the null, instead of 0. A test should write a string setting, read it back, and check that it round-trips intact.